When a user clears the module address box to type a new address while a module search or a property read is still running, the form crashes: under Mono, the exception from the timer tick ends the UI loop. The test harness then hangs forever instead of failing. Both operations should finish normally and keep using the address the box holds. Tests should also fail promptly, with the cause, if the UI thread dies.

The form fixture's UI helpers call Form.Invoke, which blocks until the UI thread runs the delegate. Under Mono, an exception thrown in a timer tick ends Application.Run, so the UI thread exits and Invoke never returns. The likely trigger is that the search-completion path and the property-read path set COMM_Control.MY_Addr with Convert.ToByte(本机地址.Text), which throws when the user has emptied the NumericUpDown's text box. Reading 本机地址.Value avoids that, because the control keeps its last valid value while its text is empty. So I switch both sites to Value.

In the fixture I make `failed` a field instead of a local, so the UI helper can use it as the inner exception. UI<T> then runs f directly when no invoke is required. Otherwise it uses BeginInvoke and polls the wait handle every 100 ms, checking ui.IsAlive, and ends with EndInvoke. The action overload goes through the generic one. A test should empty the text during a search and during a property read. It should then assert that the form goes idle, that the status reads "模块搜索完成" after the search, that the module type reads "ZW_4I4U" after the read, and that MY_Addr equals the numeric value (1, then 5).